Pet experience gain can loop forever once a pet reaches the maximum pet level: the level-up recalculation keeps repeating even though no further level can be granted. Gaining experience at the cap must finish normally. Separately, pets built from saved JSON data should receive their owning role.

The level-up code sets reCalc to true whenever CurExpValue still covers GetNextExp() and PetLv is below GameData.mainRole.Lv. That guard already stops endless looping when the role's level blocks the gain. The level cap, MaxPetLv, is not part of the condition, though. So a capped pet with leftover experience probably keeps re-entering the loop without its level ever changing. My fix is to add PetLv < MaxPetLv to the same guard, keeping the affordability and role-level checks as they are, and to update the comment so it names both limits. A test should give a pet at MaxPetLv more experience than the next level needs, with the role above that level, and confirm the call returns and the level stays at the cap.

In the factory method that builds a Pet from a three-element data list, SetPetJsonData is called without the role. I pass role through so the pet is initialised with its owner. I still need to check that the overload taking the role exists and handles role being null.